The behavior that surfaces inner validation errors gives wrong results when a container holds several invalid inputs. Fixing one input clears HasErrors and ValidationError even though other inputs are still invalid. The attached properties should reflect every error that is still active, so forms don't look valid while errors remain.

Today the handler built in OnHandleInnerErrorsPropertyValueChanged looks only at the latest ValidationErrorEventArgs. An Added event sets HasErrors to true and stores e.Error. Any other action sets HasErrors to false and ValidationError to null. With two invalid children, removing one error wipes the state, even though the other error still exists. The handler keeps no memory of what is active, so I will give it some. The simplest place is a list captured by the lambda. The lambda is created once per property change, so each attached handler gets its own list. Added appends and Removed removes the matching error. HasErrors then means the list is not empty, and ValidationError is the last entry, which is the most recently added error that is still active.

I'm using a list rather than a counter so I can still report an actual error after one is removed. Removing an error that was never added does nothing, which is harmless. The list is per handler, so one handler probably covers one element. I still need to check that detaching and reattaching really creates a fresh handler and list. Tests should add two errors and remove one, and HasErrors should stay true with the remaining error shown. Removing the last error should clear both properties. Removing the newer error should fall back to the older one.